Selecting an object on the map shows no quick-access menu beside it, and the Settings - Quick Access page has nothing on it. Selecting should bring up the quick-access menu with its nine items in the order set under Quick Access: select, delete, hide, lock, group, transform, layer, manipulation and shortcut, followed by a link button and an expand button. Hide, lock and group should act on the selection. Transform should offer X-only and Y-only move locks. Layer should open the layering menu. Hovering the shortcut item should open a bar of pinned side-menu entries, each of which opens on click and can be removed with a right click. The settings page should give each item controls for shown, up, down and colour.

Right now the view-building method ends after it wires the add-content button, so nothing in the scene builds a quick menu at all. The quick-menu components exist, but the objects and references they need have not been set up: the items, the settings rows, the shortcut bar and the link and expand buttons. The pinned-menu bar also has no prefab to create a button per pinned entry. I think that bar loads its buttons through a Resources path, so I'll register one under "Prefabs/UI/Cartographer/T2MenuShortcutButton", built the same way as the other registered prefabs here. Its icon is a raw image with a tooltip, a PassClickToOther and an image button. A left click calls ButtonPressed. The passthrough is what lets a right click on the icon reach the button, which then offers removal.

I'll put the menu in its own method, called at the end of the existing builder. It goes on the popup canvas of display 0, with GeneralButtons on the same node. The nine items are nearly identical, so I'll build them in one loop over a table of item name, panel field stem and visibility setter. Each pass makes the menu button, the settings row with a Shown checkbox and Up, Down and Colour buttons, and fills the panel's three fields for that item. Doing it this way keeps the menu order the same as the settings order, and it is less error-prone than nine hand-written blocks. The panel's fields follow a naming pattern, so I'll set them by reflection. The Shown setter is bound with Delegate.CreateDelegate. One catch is that the transform stem is spelled "tranform". I'm not sure why, but it has to match the panel's field names. If any name is wrong, GetField returns null and SetValue throws while the scene is being built, so a typo shows up immediately instead of failing silently.

The settings page needs care. The menu reads its settings from the start, so the page has to be awake when the scene wakes. I'll activate it and add DisableOnStart so it hides itself afterwards. I'm not making the panel a standalone object, because it belongs inside the existing t2SettingsQuickAccess page.

After the loop I'll find the items by name. Hide, lock and group get assigned to GeneralButtons and wired to its toggles. Transform and layer open their menu commands through ExternalMenuOpen. The two move locks become children of the Transform item, each holding a QuickMenuLockPositionButton with state 1 or 2 and pressing its hotkey by name. The shortcut item gets the bar as an inactive child, a holder transform, and a HoverActivation that points at the bar. I'll initialise its otherHovers and dropdownsInHover lists to empty, because they are probably iterated and would throw if left null. The link button gets a drag event that creates its draggable. The expand button calls ActivateMenu and is stored as menuStart.

There is a related change in another place. For entries to be pinnable at all, the side-menu tabs need a click-and-drag component that carries their menu command. That lets them be right-clicked to pin, or dragged onto the map or the bar. I'll add it where the tabs get their open listener.

Tests should run the real main scene. Placing and selecting a crate should make the quick menu active with Hide showing. Clicking Hide should mark the tile hidden. After a pause long enough to avoid a double click, clicking empty map should clear the selection and hide the menu. Hovering the shortcut item should open the bar with one button per pinned entry. Right-clicking an entry and choosing the remove option should drop it from the bar.